The test harness cannot play a level yet. From the level selection screen, "load selected track" points at a game scene that the harness does not build, so nothing in actual gameplay can be exercised. That includes starting on the saved car with the saved options, checkpoints and the guidance arrow, cone hits and the hit limit, the time limit, and the level-2 stunt reward. I want a playable game scene with two levels, reachable through the normal menu flow, so these behaviours can be covered by tests and regressions in the core game loop get caught.

The harness builds garage, options and levels scenes. The track select manager lists a track object named "track_game_scene", and Program registers scenes by name. Nothing builds a "game_scene", so choosing a level and loading the selected track leads nowhere. I need a builder that assembles everything GameCore and its helpers expect, registered under that name.

GameCore needs its car list, a spawn point, the set and transparent colours, and an array of levels. Each level gets a LevelInfo with time limit, hit limit and start message. It also gets a LevelEdit holding the checkpoint, tall, cone and barrier visuals, plus a StartPoint. The StartPoint sits at z = 10·n with yaw 90·(n−1), so the two levels are told apart by position and rotation. Under each level go two checkpoints, four cones, a tall marker and a barrier. Every placed object needs a position, a tag and a Collider, because the hit/enter commands look up a collider on the named object. I'll put that in a small Marker helper instead of repeating it nineteen times. The four visual prefabs are built once and shared by both levels. Level 2 also carries its stunt: a StuntCamManager zone with a camera position, and a StuntCompletedManager with a reward, a message and two sensors. I parent these to the level so they follow its active state. Both levels start inactive, and GameCore probably activates the chosen one. The UI needs the wheel image with a SteeringWheel, MyInput with gears, the gear images with g_down off, the arrow buttons, the text labels, a MainCamera with PlayerCamera and a disabled CamSmoothLookAt, and an Arrow.

Building this turns up a real bug in GameCore.RepositionCar. It passes car.transform.rotation.y into Quaternion.Euler. That is the quaternion's y component, not an angle. A car facing 90° would be "repositioned" to a yaw well under one degree. The fix is rotation.eulerAngles.y. It matters here because level 2 starts the car rotated 90°.

Two small harness changes go with this. First, if a test sends hit or enter with an object that has no Collider, the harness today passes a null collider into OnCollisionEnter or OnTriggerEnter. That fails somewhere deep inside the game code. Instead I'll print "<name> has no collider" and return, so a broken scene setup is obvious. Second, float field values are formatted with their own "0.##" pattern. I'll route them through Vector3.Text so inspected component fields print the same way as positions and rotations, probably with the same rounding.

I could add only one level, but then the tests couldn't show that the selected level, not the first, is loaded. They also couldn't show that start rotation carries over, and the stunt wouldn't have a home. Placing checkpoint2 at (30, 5, 80) with a height offset also lets a test check that the arrow yaws towards it while staying flat.

Tests should pin down the following. Level 1 starts the saved car at (0, 0, 10) facing (0, 0, 0), with "$2000", "00:59", "hits: 0/2", "checkpoints to go: 2" and the level message. A cone visual clone appears at the cone's position. After changing options and car, level 2 spawns the coupe at (0, 0, 20) with rotation (0, 90, 0), hides the on-screen buttons, and carries over abs off and tilt steering. Entering checkpoint1 drops the count to 1 and turns the arrow to a yaw of 20.56. Two hits show "hits: 2/2" without an end message. The third hit shows "failed\ntoo many hits" and holds the car with brakeInput 1 even after throttle input.